Several test classes each define their own copies of the same small helpers, such as the generic array builder in the shop tests and bag tests. The copies can drift apart and make every fixture longer. Each helper should be defined once and shared by all the test classes.

ShopTests defines a private static Many<T>(int n, Func<int, T> f) that builds an array from Enumerable.Range. BagTests has a copy of it, written with System.Func. The same pattern shows up across the suite. Off is repeated in BagTests, TutorialTests and QuestTests, Child in TutorialTests and QuestTests, and NoErrors in TutorialTests, QuestTests and CombatTests. The Off copies even differ slightly: one uses SetActive(false), the others set active = false. I am moving these helpers into the GameTest base class, which already holds shared builders like On and MainCamera. Child and NoErrors go in as protected statics there. Because of that, the local Many<T> in ShopTests has to go, since the base is the only place it should live.

I still need to confirm that GameTest actually provides a generic Many<T> with the same signature and that every ShopTests call site resolves to it. TutorialTests keeps its own Many(string, int), which has different parameters and probably does not conflict. No test behaviour should change. The existing shop tests passing unchanged is the check.